The trap and dress code in the in-game scene controller uses ids from the wrong tables. The step-on-trap story check passes a condition-type value where a theater trigger type belongs. The element-change dress effect passes a dress-type enum value where an effect id belongs. Trap-fire stories and that effect should resolve through the shared trigger-type and effect-id definitions that the rest of the game now uses.

When a trap fires, the controller calls UnitLogicTheaterStory with COND_TYPE.TRAP and a predicate that matches a story's triggerPrm1 against trap.TrapId. COND_TYPE is a condition enum, not a theater trigger type. The other callers of the story check now take their trigger from TheaterStoryTriggerType, so a trap-fire story is matched on a number from a different table. I'll add a trap-fire entry to TheaterStoryTriggerType, documented as having triggerPrm1 hold the trap id, and use it here. The predicate stays as it is. The dress-4014 branch has the same kind of mix-up: it casts IngameUnitFunc.Dress.DressTypes.ELEM_CHANGE to int and hands that to FireUnitEffect, which wants an effect id. I'll pass Defs.EffectId.ChangeElem instead, which matches how boss-appear and smoke effects are now picked elsewhere.

In the trap wakeup path, FocusPieceIfFar is called with only the named viewAreaRatio of 1.5f. I'll spell out all its arguments as 1.5f, 0.5f, true. I still need to check that 0.5f and true are what the wakeup focus should use, since this call no longer falls back on defaults. Tests should check three things: a story whose trigger is the trap-fire type and whose triggerPrm1 equals the trap's id plays, a story with a different id does not, and dress 4014 fires the change-element effect.